The ServerConnector no longer builds against the rest of the client. The cached table entries are no longer rows themselves: each one now carries its row. The logging calls no longer take a level argument, and server methods are no longer sent through the old executor. Other parts of this partial class also expect helpers and fields that this part does not declare. The connector needs to compile again, with no change in behaviour: the same rows from the cache, the same DoMethod replies and logging, and the same lookups that the permission checks and login code use.

Right now the `Databases` getter takes each entry of `ServerDataCacheManager.GetCache(this).Tables` and casts it to `IDataRow`. The permission getters in the other partial file are moving to this property and reading `row["name"]` and `row["allow_*"]` from it, and `GetDatabaseObjectAllowAddNew` reads `table.DataRow` directly. So the cache entries now expose their row through a `DataRow` member and can't be cast. The getter has to project `x.DataRow` instead. The entity type it returns probably lives in the `ServerConnector.Entities` namespace, so I'll import that. I don't want a wrapper or adapter in the cache for this; the projection keeps `Databases` an `IEnumerable<IDataRow>` that callers read as before.

`DoMethod` still counts calls without locking, and it still returns the reply whatever it contains. It only logs an error when the reply starts with "Exception". Two calls in it no longer fit the current APIs. The `Log.Debug` and `Log.Error` calls pass a numeric level as the second argument, so they become the two-argument form with the same message text. The send goes through `MethodExecutor.DoMethodAsync`, which I'm replacing with `ServiceClient.DoMethodAsync` using the same guid, method, data and timeout. The logging condition, the "Exception" prefix check and the returned value all stay exactly as they are.

The other partial files are being slimmed down. The cached getters for actions, child objects and fields are leaving one of them, and `ChangeWorkflowState` is leaving another. The code that remains still calls a few private helpers, so I'll add them to this part.

`DatabaseObjectDoAction` sends an XML-element payload such as AddNewLike through `DoMethod`, with the session GUID and `TimeoutAction`, and hands back the reply untouched. Its `name` parameter goes unused.

`Utils` collects the other object names and puts the first one at the front only when no cached `CObjectFields` was passed. It then makes one `GetObjectFieldsAsync` call for all of them.

There are three small helpers. `GetRecordLinkTableName` builds "RecordLinks:" plus the parent name. `Left` returns the text whole when it is no longer than `length`, and otherwise returns its first `length` characters. `IsSuperuserRow` reads `is_superuser` through `VelrinexConvert.ToBoolean`. The other file spells that type fully qualified as `Velrinex.Types.VelrinexConvert`, so I still need to check that the short name resolves from this file.

I also need to declare the private fields the other parts refer to. That includes the login file name "LoginData.xml", the login database, username and language, a namespace constant, and several flags and values whose names are unclear. Their exact types have to match how the other files use them. The existing ones, such as `LastServerAccessDatabaseName`, stay as they are.

There are a few edge cases. `Left` with a `length` of 0 gives an empty string, and a `length` greater than or equal to the text length returns the text itself. A negative `length` or a null text would throw, and I'm not changing that. In `Utils`, when a cached entry is passed in, the first name is left out of the request entirely, and `others` is copied before the insert, so the caller's sequence is not modified. In `Databases`, an entry whose `DataRow` is null would reach the callers as a null row, which they index into. I should look at whether the cache can ever hold such an entry.

Tests should pin down the following:
- `Databases` yields each cached entry's `DataRow` in order, and the permission getters return the stored flags or their defaults for unknown names.
- `DoMethod` returns the reply unchanged, both when it starts with "Exception" and when it doesn't.
- `Left` behaves correctly at lengths below, equal to and above the text length.
- `GetRecordLinkTableName` produces the "RecordLinks:" prefix.
- `Utils` requests the first name only when nothing cached was given.